Loading a local database file lets the file name and build any .NET type it likes, not just the entries a saved database contains. Loading should accept only the types a database actually holds, and reject anything else with a clear error.

Right now CLocalDb opens the file and hands the stream to a plain BinaryFormatter with no binder. Whatever type names the stream carries get resolved and instantiated. A saved database is only ever made of DB_Ref_Entry arrays, the DB_Ref_Transponder arrays inside them, and the POLARIZATION enum. So I want the formatter to resolve only those. A nested SerializationBinder with a fixed list of those five types, matched on FullName, does the job. Any other name throws a SerializationException naming the type.

I'm matching on the type name and ignoring the assembly name, so files written by older builds still load. The load path already sits in a try block. I still need to check that it turns a SerializationException into a clean failure and doesn't crash. Tests: a saved database round-trips, and a stream that names some other type is rejected.